In the shared fortune shell view model, `DefaultPdfFolder` spells out `System.IO.Path` and `System.Environment` in full, while the rest of the file probably uses the short names. The method should read consistently with its surroundings, and its behaviour must stay exactly the same.

`DefaultPdfFolder` builds the default PDF location. It joins the user's My Documents folder, `DocumentsFolderName` and "Reports". It writes `System.IO.Path.Combine` and `System.Environment.GetFolderPath(System.Environment.SpecialFolder.MyDocuments)` with full namespaces. That is wordy, and it probably stands out against nearby code that uses the short names. I want the shorter `Path` and `Environment` forms so the method reads like the rest of the class. The folder it computes must not change.

The risk is name resolution. `Path` and `Environment` have to resolve to `System.IO.Path` and `System.Environment`. That needs `System` and `System.IO` in scope, through usings or implicit global usings. Nothing inside this view model, or any `Path`/`Environment` in its namespaces, may shadow them. `Path` is a common name in WPF-style projects, for example the Shapes `Path`, so I still need to check the imports before relying on the short form. The file needs no other edits. A simple test can pin down that `DefaultPdfFolder` still ends in `DocumentsFolderName` followed by "Reports" under My Documents.